The frame-building code sets the "acknowledge requested" header byte with a bare `0x01` in many places. Each one carries a comment that misspells it as "acq". The protocol-version check in the parameter-read response also compares against a bare `1`. These magic numbers are easy to get wrong or miss if the protocol changes, and they hide what the code means.

Each of these values should be named once and used everywhere it appears. The bytes sent on the wire and the version-mismatch behaviour (closing the port) must stay exactly as they are.

Right now every outgoing request sets `txFrame.Header[1] = 0x01` with the comment "acq bit set". That covers the parameter read, buzzer control, the serial-number write, the `lt1` write, minimum pulse length, radio control, radio group, and the frame carrying `seq` and `time`. The same literal is copied into each method. Separately, when a response to `COM_PARAMID_ALVATEC_PROTOCOL_VERSION` arrives, the handler checks `frame.Data[2] != 1` and calls `ClosePort()` on a mismatch. The rest of the file already uses named constants for message IDs and parameter IDs, such as `COM_ALVATEC_MSGID_PARAM_RD` and `COM_PARAMID_BUZZER_CTRL`. These two values are the odd ones out.

The problem is readability and maintenance. Nothing is broken in behaviour. A reader has to trust a misspelled comment to know that `0x01` means "ack requested". If the supported protocol version ever moves, the bare `1` is easy to overlook. I will name them `COM_ALVATEC_SIGNAL_ACK_REQ` and `COM_ALVATEC_PROTOCOL_VERSION`, following the existing `COM_` naming. Both need to be declared next to the other constants. I still need to check whether they already exist somewhere in the class or have to be added. Their values must be exactly `0x01` and `1`.

I could instead pull the repeated "fill header, enqueue" sequence into a shared helper, since every sender ends the same way. That would touch more than I want to here and mixes two concerns. A named constant fixes the readability issue with no change to control flow, and it matches how the file already names its IDs. I'm also keeping the plain assignment to `Header[1]` rather than switching to a bitwise OR. OR-ing would change semantics if other bits were ever set earlier, and today the whole byte is simply written.

Types matter. `Header` is probably a byte array, so the ack constant should be declared as a `const byte`. That way the assignment compiles without a cast. The version constant is compared against `frame.Data[2]`, and either byte or int works for that comparison. I'll make it a byte for consistency with the wire format. The misleading "acq bit set" comments go away, because the constant name now says what they tried to say. I should also search the rest of the class for any other sender that sets `Header[1]` to `0x01` and was missed, so the literal doesn't survive anywhere.

A test should pin down that nothing on the wire changes. Each sender should still enqueue a frame with `Header[1] == 0x01` and the same `Data` and `Length` as before. For the version path, a protocol-version response with `Data[2]` equal to 1 must leave the port open. Any other value must still trigger `ClosePort()`.